The toolbar localization loop is harder to read than it should be. Its type check uses the non-short-circuit `|` where a logical or is meant, and the loop variable for split-button drop-down entries is called `item1`, which says nothing about what it holds. Tidy both so the code reads clearly, without changing which text goes where.

The loop walks toolbar items. Only exact `ToolStripSplitButton` or `ToolStripButton` instances take a row from `TextList.StringList`; anything else is skipped and leaves `i` where it is. For a split button, each drop-down entry whose exact type is `ToolStripMenuItem` also takes a row and moves `i` on. The type test joins two `GetType()` comparisons with `|`. On booleans, `|` gives the same result as `||` but always evaluates both sides. Neither side has side effects, so switching to `||` changes no behaviour. It only states that this is a logical test, not a bitwise one, and skips a needless second `GetType()` call when the first comparison already matches.

Renaming `item1` to `dropDownItem` is purely cosmetic. The variable is scoped to the inner foreach and is used only in the type check and the text assignment, so nothing else needs to change. I am leaving the exact-type matching and the bounds checks on `TextNumber + i` and `num + 1` as they are. A test should confirm that a toolbar mixing buttons, split buttons with menu items, and other item kinds gets the same text assignments and the same row advancement before and after this tidy-up.